In the scan handling of RegistrationManager, the local string that collects the filtered UUID list is called `v4s`. The name says nothing about what the string holds, which makes the connect flow hard to follow. It is meant to be the comma-separated UUIDs that are not yet saved as player data. Please give it a name that says this. Scan filtering, counting and connecting must behave exactly as they do now.

The method splits the incoming comma-separated `str`. If `FileController.Load("PlayerData")` returns a list, it keeps only the entries for which `CommonManager.CheckPlayerDataforUUID` is false and joins them back with commas. If there is no saved list, it keeps `str` unchanged. The accumulated string is then re-split to set `scanCount`, which is zero when the string is empty. If the string is neither empty nor the literal "[]", it is stored in `scanUUIDs`, `connectingState` is set, and the string is passed to `MoffConnectFunction`. All of this hinges on a variable named `v4s`, and it is unclear what that name means. Since the string holds the UUIDs that are not yet known, I'll call it `newUUIDs`. It is a pure local rename inside this method, so no field or call outside it changes. I'm deliberately not restructuring the join logic into something like string.Join here, to keep this change behaviour-neutral. The same naming cleanup is going through other managers at the same time.

I need to replace every use of the old name in one pass: the declaration, the empty check and the two assignments in the append branch, the fallback assignment, the re-split, the `scanCount` check, the empty and "[]" guard, and the assignment to `scanUUIDs`. If I miss one, the build will fail. A test can compare behaviour before and after: "a,b,c" with b already known gives "a,c" and a count of 2, a missing save file passes input through, and an empty result or "[]" does not start a connection.